Each Ddpo version's Att07b relief-type enum names its two values differently. Depending on the version they are P10/P20, X10/X20, Item10/Item20, Poq10/Poq16, SmallRelief/BigRelief, XBI/XDI, relief10/relief20, and so on. Every serializer has to know that version's own spelling for "the 10 rate" and "the 20 rate". This makes the code hard to read and easy to get wrong when comparing versions. We want the two values to have the same names in every version, Relief10 and Relief20. The written output must stay the same.

In this V003 serializer, the relief type shows up in two places. The header-like line writes a 14-digit, 2-decimal overpunched amount: 10 for P10, 20 for P20. Any other value throws an ApplicationException with the message "Nepravilen zapis \"Att07b.ReliefTypeEnum\"". A later line writes the same rate into a 3-digit field and falls back to 0 instead of throwing. The names P10 and P20 say little on their own, and each version has its own unclear pair. Comparing V003 with V005 or V009 means translating names in your head.

The enum members are being renamed to Relief10 and Relief20 across the Ddpo class versions. So here I only swap the member names in both comparisons. The numeric literals 10m and 20m, the field widths, the throw and the 0 fallback all stay as they are. I considered deriving the written value from the enum, as V007 does with an int cast. I'm not doing that: it would tie the output to the underlying values, which I haven't checked here, and that is a behaviour change rather than a rename.

The V003 enum definition itself has to be renamed to match, or this file won't compile. Other users of the V003 members also need updating. A deserializer probably sets P10/P20, and there may be tests or mapping code to find with a search. Tests should pin down the behaviour. Relief10 must give the overpunched 10 in both widths, and Relief20 must give 20. An undefined enum value must still throw on the first line and write 0 on the second. If the enum is serialized by name anywhere, such as XML, the renamed member names could change that output, so I need to check for that too.